Several helpers in this utility class misbehave. Reading a registry value always looks in HKEY_LOCAL_MACHINE, whatever hive the caller asks for. A log line whose title or text contains curly braces breaks or gets garbled. Opening a document can be reported as a failure when the shell hands the file to an already-running program. All three should behave as callers expect.

The registry reader takes an inHive argument but passes RegHive.HKEY_LOCAL_MACHINE to RegOpenKeyEx. Callers asking for any other hive silently read the wrong place, so I pass inHive through. In the logger, Titulo and entry are joined into the format string itself. Any brace in a title or message is then parsed as a placeholder, which throws or mangles the text. Splicing the values into the pattern under a different escape scheme would keep the same weakness. So I make them ordinary arguments {7} and {8} after the timestamp fields, and the output layout stays the same.

For documents opened with UseShellExecute, Process.Start returns false when no new process is started, for example when an existing viewer takes the file. WaitForExit on that object then throws, and the empty catch probably turns a successful open into a failure. I wait only when Start returns true, and I dispose the Process afterwards. A test should log a title and message containing braces and check the line comes out intact. It should also read a key from a hive other than HKLM.